The draw-game table tests log in with the general `player1` account, which probably ties them to state that other tests or fixtures also use on that account. They should run under their own dedicated account, `drawplayer` with password `secret100`. Every check that echoes the login name, such as the printed ticket's LoginId line and the player screen's user name, should expect that account. The betting test should also confirm that a grid cell with a quantity typed into it is visibly highlighted. Today that visual feedback is not checked at all.

`OpenTable` resets `EngineHost` and posts to `/auth/login` using default parameters `player1`/`secret1`. The tests call it with no arguments, so those defaults decide which account every table test plays as. Two later assertions repeat the name literally. One is the ticket check for "LoginId:player1,TotalPoint:24". The other compares `PlayerUiManager.instance.userNameText.text` against "player1". I want these tests isolated on a dedicated draw-game account.

The cleanest lever is the default argument itself. Passing explicit credentials at each call site would spread the account name across many tests for no gain. Changing the defaults to `drawplayer`/`secret100` moves all callers together, and I then update the two literal expectations to match. The wallet check compares against a `balance` captured earlier in the test and subtracts 24, so it does not depend on which account is used. The account still has to hold enough points for the bets. I also still need to check that `drawplayer` with `secret100` actually exists in whatever seed data the test server loads. Otherwise the login fails and every table test breaks at once.

While I'm in the betting test, I'll pin the highlight behaviour. Right after `Type(_grid[23], "5")`, before the quantity and point totals are checked, I'll assert that `_grid[23].image.color` equals `Color(0.55f, 0.9f, 0.55f, 1f)`. That is an exact equality on floats, so it only holds if the UI sets exactly that light green, not something computed near it. I should confirm where the board code assigns this colour, so the expectation matches the real value and doesn't turn into a flaky comparison.